Several test classes each carry their own copy of the same scene script. It creates the sprite text library, its alphabet of placeholder characters and the "Letter" prefab. These copies can drift apart, and changing the alphabet means editing every one. I want a single shared definition that all these tests use.

Right now CombatTests declares a private const Letters that builds a Library object with a TextLibrary, sets its Alphabet to a long list of characters, and makes a Letter prefab with a SpriteRenderer. The same text is pasted into StoryTests, StarsTests and SpriteTextTests, and into a scene builder. One more scene uses the same steps but names its library object "tl" instead of "Library". Nothing ties the copies together. The alphabet line has tricky escaping, with the doubled quotes around "&#" and the escaped quote at the end, so an edit made to one copy is easy to get wrong in another.

The Play helper class is already shared by all these tests, so I'll put a public const Letters there. Each class's constant can then just be set to it. Keeping the local names such as Letters, Library and Text means the places that concatenate them don't change. A const stays usable inside other const string expressions. The "tl" scene will now produce an object named "Library", which that test probably doesn't refer to by name, but I should check. The existing scene tests should keep passing unchanged, and that shows the shared text still builds the same sprite text setup.